The server integration tests each set up their own WCF plumbing and database access. One test opens its own SQLite connection from the program's connection string, and it builds and aborts its own control channel factory. This repeats setup that other test classes also do, each in its own way. Because of that, the Mono workarounds are scattered: the ambient transaction that Mono's WCF leaves on a thread, and a listener that drops reused client ports. The tests should get their database connection, control channel and event stream from the shared server fixture. Every test should then behave the same and stay reliable under Mono.

The schema-and-control test opens a plain SQLiteConnection on Program.dbConnectionString and calls Open itself. It then creates a ChannelFactory for IRadiusControl from Helper.controlBinding and Helper.controlUri, takes a channel, runs its assertions and aborts the factory in a finally block. So each run opens a fresh control connection. The other test classes each held their own control channel too, and carried comments about what goes wrong. Mono's WCF leaves an ambient transaction on the thread that opens a channel or host. That makes later SQLite connections enlist in it and lock the database. Mono's net.tcp listener can also drop a new connection whose client port matches one it still holds.

I am moving all of this into ServerFixture. It hosts the user endpoint for the whole run and keeps one control channel. It should also offer the database helper that opens an already-open connection outside the ambient transaction, the way AdapterSessionTests' Db did with Enlist=False. In this test I use server.Db() and drop the explicit Open. I use server.Control instead of building a factory, so the try/finally and the System.ServiceModel using go away. I could have kept a local factory here and only fixed the transaction. But that leaves a second control channel open beside the shared one, which is exactly the port-reuse case the other tests warn about.

The test still calls control.Connect() on the shared channel. The fixture needs a look to confirm that calling Connect on it again is harmless. FetchEvents on a shared channel also returns whatever earlier tests left behind. The assertions here only look for this test's unique marker and this user's session id, so extra events don't break them. The fixture's Events list and its Clear are used by the other classes, not by this test.

The test should still pin down the same things as before. The expected tables are present. The log marker shows up as an evtLogEntry with entity "test" and level "Info". The user session appears in SubscribeSessions, then emits ready and ended events, and is gone from SubscribeSessions after it disconnects.